The TCP client's Read can hand back a partly filled buffer when a reply arrives in more than one piece, and callers cannot tell. The ping/pong test only sends whole replies, so it never checks this. Add test coverage proving a split reply is still read in full.

Right now the test's peer writes "pong" all at once. It waits until tcp.isDataAvailableCommands() reports data, then checks that tcp.Read(4) returns "pong". The client's Read makes a single StreamServer.Read call, which can return fewer bytes than asked for. The rest of the buffer stays zero and no count is given back. The current test never sends a short chunk, so it cannot catch this. The fix in the client loops until dimByte bytes have come in and throws EndOfStreamException if the stream ends first. The test has to exercise that loop.

I'll have the peer send only "po", wait for data to show up as it does now, and then schedule "ng" to be written about 200 ms later on a Task.Delay continuation. That way Read is already blocked partway through when the rest arrives. If I wrote both halves before reading, they could simply land together. The assertion is still "pong", so a single-read implementation would fail the test. The later isConnected check stays as it is.